Autoplay actions are empty placeholders right now: the autoplay system has no way to advance an action each frame, to tell when one is finished, or to let actions react when the game changes state. Autoplay needs actions that can actually drive play step by step, can be nested, and can be described for debugging.

At present, AutoplayAction is an abstract class with only a protected constructor, and AutoplayActionNone is an empty subclass. Neither carries any behaviour, so the system can hold an action but cannot run one. I want a per-frame contract. An abstract Update takes AutoplaySystem.Components and returns true once the action is done, which lets the system update a single root action every frame and lets composite actions update their children. I am making Update abstract rather than virtual so every concrete action has to say when it finishes. AutoplayActionNone simply returns true right away.

State changes are the edge case. An action queued for one GameState should not keep running after the game has moved on, so I am adding a virtual OnEnterState with an empty default. Composite actions can override it to drop stale steps. GetStateDesc defaults to the type name, which gives debug output something to show. The nested Components type has to exist on AutoplaySystem, and the system itself must call Update and forward state entries; I still need to check both. A test should pin down that AutoplayActionNone completes on its first Update.